In MainWindow.ShowAllCheckedItemAssignedDevice, when displaying a device fails inside the per-device loop, the thread can be left running in a different culture from the user's. That affects later formatting. Separately, errors raised while zooming the map are swallowed with nothing logged. The user's culture should always come back, and zoom failures should be logged.

The per-device block inside the foreach probably switches the thread's CurrentCulture while it processes each device, since the fix restores StaticFields.OrigCultureInfo. If that block throws, the catch only logs through objMainLogging.Error, so the culture is not put back. Everything after that point, including later loop iterations and UI formatting, then runs under the wrong culture. I'll add a finally on that try that sets System.Threading.Thread.CurrentThread.CurrentCulture back to StaticFields.OrigCultureInfo. That covers the success path and the exception path with one statement, where resetting in both the try body and the catch could easily miss a branch. I still need to check where the culture is changed, and whether a reset already exists on the success path that becomes redundant.

The empty catch around the map zoom invoke hides failures entirely. I'll log it in the same message format the display catch uses, with message and stack trace, and keep the existing return. A test should force a device display to throw and check that the thread culture equals the original afterward. It should also force the zoom to fail and check that an error entry is written.